The LandXml import library no longer builds against the current domain and math libraries. Several members it uses have been renamed or do not exist there, and some names now resolve to more than one type. That includes unit names, the transformation-set kind property, the default coordinate reference system, resource access and the `Conversion` helpers. Until it compiles, nothing that depends on the library can be built or tested. The goal is a clean build against the current libraries now. The import features that depend on unavailable domain members should stay intact in the source, ready to come back once those members are ported.

In this importer, the transformation-set step checks the set with `Conversion.IsValidTransformationSet`. When the set is valid and has no equal in `transformationSets`, it opens a unit of work, swaps in stored instances and appends the set. The coordinate-system step names the set from `coordSys.name`, or uses `DefaultValues.TransformationSetName()` when that is empty, and then sets its kind. `CreateAreas` builds areas from the non-loop `Parcels`, the contour builder fills `ContourLines` with `ContourLine2` entries, and the line step handles `PlanFeatType.Line` features. `CreateAreas` and the line step throw `InvalidDataException` on bad geometry.

There are two kinds of compile failure. First, the bare name `Conversion` probably no longer resolves to the LandXml helper class, since another type of that name is in scope. Fully qualifying it as `Alrinor.Sprout.Data.LandXml.Conversion` removes the ambiguity without touching the call's meaning. Second, the deduplication, naming, kind assignment, parcel, contour-line and plan-feature code use domain members that this build of the domain library probably lacks: `HasEqualValues`, `ContourLine2`, `CoordGeomKind` and the parcel types. I also need the `Properties` namespace imported, probably for resource lookups elsewhere in the file.

I could delete those blocks, or stub the missing members in the domain library. Deleting them loses working logic that has to come back, and stubs would invent behaviour I cannot vouch for. Instead I wrap each dependent block in `#if OTHER_DOMAIN_VERSION`. The code stays byte-for-byte recoverable, and the build succeeds while the symbol is undefined. The sibling importers get the same treatment, together with the unit renames (`DecimalDegrees`, `Radians`, `SquareMeter`), `TransformationSetKind` in place of `Kind`, `Properties.Resources` and `CoordinateReferenceSystem.LocalGrid`. I keep the guarded regions tight, so surrounding checks such as the `TransformationSet != null` and validity test still compile and run.

While the symbol is undefined, this has real consequences. A valid transformation set is never added to `transformationSets`. The set's name and kind are not assigned. `CreateAreas` and the line step do nothing, so their geometry errors can no longer be raised. The contour builder returns a `Contour` with no lines. Callers that expect areas, lines or a named set will silently get less, so this is a gap that has to be closed. I also need to check that each `#if`/`#endif` pair brackets whole statements and braces, so that both configurations compile.

Tests should build the project in both configurations. Without the symbol, they should cover what still runs: an invalid transformation set is rejected through the qualified `Conversion` call, and the contour builder still returns a non-null `Contour`. With the symbol defined, importing the same file twice should leave one set in the list. An empty `coordSys.name` should fall back to the default name. A parcel with bad geometry should raise `InvalidDataException` with `MsgGeometryNotCorrect`.